The selection summary card in the 3D scene view still reads the node's folder from the classifier result under its old folder-specific name, which no longer matches how the classifier describes a node. The card should keep showing the same folder title and folder clause for a picked node, read from the classifier's current node code, so the view builds again.

When a pick lands on a node, the summary card code classifies it with TacticalBinarySceneCodec.ClassifyNode(hit.Name, 1.0, false). The comment notes that the folder is found from the node name alone. The code then reads cls.DtmFolder twice. It passes it to SceneViewText.FolderClause before the branch. In the plain-select branch it passes it to SceneViewText.FolderTitle for SelectCard. The classification result is moving to a NodeCode member, so both reads have to follow. I could keep a DtmFolder alias on the result type instead. That would leave two names for one value and invite drift, so I point both reads at cls.NodeCode. The FolderClause and FolderTitle helpers probably need to accept the same value type under the new name, and that needs checking.

The intrinsic-diff-note branch only changes the border brush in the lines here. It probably also uses folderClause, so it picks up the new value through that local. Any other callers of DtmFolder across the project still need a look. A test should pick a known node and check that the card's title and clause text stay the same as before the rename, for both the plain-select case and the diff-note case.